Several local variable and parameter names in the client code no longer describe what they hold. In the S3 presigned URL service, the configured provider address is held in a variable called `connectionString`. The presigned URL returned by the provider goes through a needless intermediate variable. Elsewhere there are a misspelled loop flag and a registration dependency still named after "tokens". I want these names cleaned up so the code reads truthfully, with no change in behaviour.

In `GetS3PresignedUrl`, the value read from `Constants.Configuration.S3PresignedUrlProvider` is the address of the presigned URL provider. It is not a connection string. It is null-checked, logged about when missing, and used as the `HttpClient` base address. Calling it `connectionString` invites confusion with the `ConnectionString` property on `PresignedUrlDto`, which is a different thing: the URL the provider hands back. I will rename the local to `presignedUrlProvider` everywhere it is used, which is the validation check and the `new Uri(...)` assignment. Further down, the deserialized value lands in `connectionStringDto` and is then copied straight into `presignedUrl`. I will assign it to `presignedUrl` directly. The DTO property stays `ConnectionString`, because it matches the JSON contract, and renaming it could break deserialization.

These are purely local renames, so behaviour must not move. The empty-string fallback for a missing body or null `ConnectionString` still leads to `UriFormatException`, as the nearby comment says. Missing configuration still takes the `Environment.Exit` path. The log message text stays the same.

The same cleanup reaches other files. In `Worker`, `isFirstWatchDirectrory` is a typo for `isFirstWatchDirectory`. In `Registration`, the primary-constructor parameter `registrationTokenService` has the type `IRegistrationPrivateKeyService` and should be named to match. Every use must be renamed consistently, or the build fails. No new test is strictly needed. Existing tests should still pass, and ideally one confirms that the provider address becomes the base address and that the returned `ConnectionString` reaches `PresignedUrlData` unchanged.